The settings code saves and loads the settings file through a folder path tests cannot redirect. So saving and reading back settings, or falling back to defaults when no file exists, cannot be checked in a throwaway folder. Settings should follow the add-in's shared settings folder.

Today the save and load paths in this helper build the settings file path from global::눥.눶.눚, a value whose meaning is unclear, plus the file name from R.QRS.눚뉪(). They also use it for the folder check. Because that location is fixed, a test has no seam to point the code at a temporary folder. The planned tests set Constants.SettingsFolder by reflection, and the log folder in AppPaths is already derived from it. So I'm switching all four uses here (the saved file path, the folder check, the folder creation, and the StreamReader in the read path) to Constants.SettingsFolder. I'm not adding a new parameter or an overload. Constants probably has to expose SettingsFolder as a static field, not a const, for reflection to reach it. I still need to check that.

The File.Exists check on a folder is always false, so CreateDirectory runs on every save. That is harmless and stays as it is. The file name starts with a backslash, so off Windows the file may land beside the Settings folder rather than inside it. For that reason the tests should search the whole temp root. They should pin three things. A save followed by a read restores every field. A save writes exactly one file. A missing file yields the default values.